When I right-click the card view, the context menu shows Copy, Cut, Paste and Delete, but choosing any of them does nothing. After a drag finishes, the drag adorner can also stay stuck on screen. Both make card handling look broken, and both need fixing.

In ImageAllView_MouseRightButtonUp the view builds a fresh RENBEVIAUtilityUI.WSContextMenu and assigns it to this.ContextMenu. Nothing subscribes to the Click events of its items. The menu class exposes MenuItemCopy, MenuItemCut, MenuItemPaste and MenuItemDelete as public readonly fields, and its doc comment says the view joins each item to its own handler. So I attach MenuItemCopy_Click, MenuItemCut_Click, MenuItemPaste_Click and MenuItemDelete_Click in this handler, right after construction. Those handler methods still need a check that they exist and act on the selection. The menu is rebuilt on every right-click, so subscribing here does not stack handlers on an old instance.

In the drag clean-up, the code only sets _adorner to null and never takes it off the adorner layer, so it keeps rendering. I call this._layer.Remove(_adorner) before clearing the reference. I also need to confirm _layer and _adorner are non-null on that path. A test should show that each menu item fires its own handler, and that the adorner is gone from the layer after a drop.